The board logic in this file fails to compile. Some callers invoke DropItems with no argument, and the auto-destroy bonus check compares against a Bonus enum that does not match the bonus type items actually carry. The build needs to succeed again without changing how the board behaves during play.

DropItems currently requires an explicit initialBoardFilling flag. Some call sites probably invoke it with no argument and expect a normal, non-initial drop. Giving the parameter a default of false fixes those calls without editing each one. The explicit initial-fill call keeps passing true, so the drop-and-land logic stays the same. The alternative, an overload, would add a second entry point for no real gain. In the auto-destroy branch, `a.bonus` is compared against `Bonus.None`. The walker code is also moving to compare item bonuses against `BonusType.None`, so I align this check with that type. The condition keeps the same meaning: fire the bonus only when one is present and autoDestroyBonus is set.

Related files have the same kind of mismatch: named arguments that don't match parameter names, and enum members that callers reference but the enums don't define. Those are being fixed alongside this. A test should confirm the initial fill still behaves as before, and that an auto-destroy bonus fires exactly once before its flag is cleared.